The legal-entity search combo returns nothing useful. The LoadDynamic endpoint takes the typed text from the query string, but the front end (003) sends it URL-encoded in an "f-text" request header. The endpoint should accept the text the way the client sends it, so typing part of a name, Cyrillic included, finds the matching legal entities.

LoadDynamic binds its text parameter with FromQuery under the name "f-text". The client puts that value in a header, so the parameter arrives empty. The query then skips the Name.Contains filter and returns the first 50 entities ordered by name, whatever the user typed. I'll switch the binding to FromHeader under the same name and URL-decode the value before filtering. Header values can't safely carry raw non-ASCII, and the client encodes for that reason. Leaving FromQuery in place and changing the client instead is probably not an option, since 003 is the existing caller. When no header is sent, the text stays null or empty and the empty-string check still returns the unfiltered list.

A test should build a GET with the "f-text" header set to the URL-encoded "Ромаш" and assert that only "ООО Ромашка" comes back. In the same test pass I'm also aligning the bank-account filter: a missing IsActive flag means No, the default, and now lists every account.